When a face reader is deleted or its setup is edited, the reader grid reloads but the card grid next to it still lists the old reader's cards. The card list should follow whichever reader is current after the reload, so users don't see or act on the wrong reader's cards.

In the delete handler and the setup-dialog path, the code runs the transaction or closes frmFaceSetup, then calls doLoadFPReader. That rebuilds dgvFPReader, but dgvFPCard is left showing the cards of the previously selected reader. After a delete, the next reader moves into that row, so the stale card list now sits under a different reader. Probably the selection-change handler doesn't fire when the row index stays the same. Rather than rely on grid events, I'll call doLoadFGCard right after each doLoadFPReader. The sibling form in ObdaVex (the one using frmFaceSetupTelroTix) has the same pattern and needs the same two calls.

For the test, I'll seed a second FaceReader ('0000000099', 'Door 2') alongside the first. I'll reload the readers and check that dgvFPCard has one row. Then I'll click tsbDelete on pelvobexFunctionKey2 and confirm with Yes. After that, the current reader row's FPReader_Pkey should be 0000000099 and the card grid should be empty.